Submitting a direct deposit switch for resubmit, restart or e-signature misbehaves in several ways. The busy/loading state and the audit log entry finish before the submit work itself has run, so the audit can record actions that never finished. A failed download of the switch document is not caught the way a failed save is. When starting the e-signature request fails, the screen stays busy forever and the user gets no message. I want the whole submit flow to complete before loading ends and the audit is written. Download failures should be handled like save failures. A failed e-signature start should clear the busy state and show the user an error.

Right now `OnSubmitFiledAsync` is declared `async void`, and the command handler calls it inside `_loadingService.ExecuteActionAsync` without awaiting it. That call returns at the method's first await. So the audit log input is built and the loading action ends while the submit work may still be running, and any exception escaping the method cannot be observed by the caller. The cleanest fix is to change the return type to `Task` and await it at the call site. That needs `System.Threading.Tasks` imported. I'm not keeping `async void` with a fire-and-forget wrapper, because the point is ordering: audit and loading completion should come after the action. I'll update the comment at the call site to say this. I should also check for other callers of `OnSubmitFiledAsync`, though I expect this is the only one.

In the resubmit/restart branch, `GetRemoteDocumentAsync` sits outside the try block, so a failed fetch escapes and only a failed save is logged and swallowed. Moving the fetch into the same try makes both failures take the same handling path. Now that the method is awaited, an unhandled fetch exception would reach the loading action and could abort the audit write, so this matters more than it did. The explanatory comment changes to match.

In the e-signature branch, `IsBusy` is cleared only when `response.IsSucceeded` is true. On failure nothing happens, so the spinner stays up and the user sees nothing. I'll add an else branch that sets `IsBusy = false` and awaits `_dialogService.DisplayAlertAsync` with an "Error" title, a short retry message and a "Close" button. I'll also fix the comment so it says busy is cleared in both branches. That covers a non-succeeded response. An exception thrown by `PostSwitchESAsync` itself still isn't caught here, and I'll leave that alone.

Tests should check three things. First, the audit log post happens only after the submit work finishes, for example using a document handler whose fetch completes late. Second, a throwing `GetRemoteDocumentAsync` is logged and doesn't propagate. Third, a failed `PostSwitchESAsync` response leaves `IsBusy` false and shows the error alert exactly once, while a successful response keeps its existing behaviour.